The battle debug menu cannot be reached. The hidden tap key that should bring up the number keypad stays inert, and the menu's open and close buttons ignore taps. The key's remembered scale is zero and its position is the origin. The key should take taps once the menu is set up, the buttons should work, and the key should keep its scene placement and scale.

Right now start_key and start_sca are set to Vector3.zero and never change, so anything that restores the tap key uses a zero scale and the origin instead of where the key sits in the scene. The init method creates the keypad and hooks its pass check to onEvent. It never gives numeric_key_button, open_button or close_button an onTapedEvent handler, so taps go nowhere. The setup code in the scene is about to call battleDebugMenu.Init with a check against the player's id that calls open when the entered number matches, so the wiring has to live in this class.

In Start I will read the key's localPosition and localScale rather than hard-coding values, so the scene stays the single source. In init I will point the key's handler at numeric_key and turn the key on, and point the open and close buttons at open and close. Each button gets a null guard, as the existing code already does for open_button. I probably need to check that Start has run before anything uses the stored values, because init may be called earlier. A test should check that the handlers are set after init, that the key is active, and that the stored values match the scene.